Several client test classes each keep their own copy of a helper that runs commands and captures what they print. DialogTests does the same inline, and it does not restore the console if the run throws. Capturing printed output should work one way in every test and always leave the console as it was.

MapSwitchTests has a private static Output(string) that swaps Console.Out for a StringWriter, calls Run, and restores the console in a finally block. SwitchTests has almost the same helper taking params string[]. DialogTests inlines the swap with no try/finally, so an exception inside Run would leave the console redirected for later tests. Three copies invite drift. The params version covers the single-command callers too, so I am moving that one onto ClientTest as a protected static method, since every test class there already derives from it.

In this file that means deleting the local Output and the System and System.IO usings that only it needed. Calls like Output(command) bind to the inherited method unchanged. I still need to confirm nothing else here uses those namespaces, or it will stop compiling. The tests that assert on printed text should behave as before and pin down that captured output still reaches them.